The load-refusal test only feeds the loader plain text, so it never checks a file that is valid XML but not a tree. It should cover that more realistic case: the loader still reports "The file is not correct." and Save leaves the file untouched.

Right now the test writes the string "not a tree" to a .TDF file, points odMain at it, calls bLoad_Click, and expects "The file is not correct." in the answered dialogs. It then calls bSave_Click and checks that the bad file still holds the same text. Garbage text probably fails as soon as XML parsing starts, so it never reaches any check on the document's structure. A well-formed document with the wrong root is the case I actually want to cover.

So I replace the content with "<NOTATREE/>": valid XML whose root is not a tree. The No, OK, OK answer sequence and the expected message stay as they are. The final equality assertion has to change to the same new content, because it checks that Save did not overwrite the refused file. Whether the loader really takes a separate structural path for this input still needs a look in the loading code.